Saved jobs lose their base survey-job settings when reloaded. Each job type's ReadXML looks for the base data under its own element name ("TemplateJob", "job", "Settings", "Job" and so on), which need not match what the base class writes. Reading should find what writing produced, so round-trips keep the data.

In this class, ReadXML first reads the FixedHeight attribute. It then reads the base data only if it finds a child element called "TemplateJob"; if that child is missing, the base data is skipped without any error. Sibling job classes look up other names, several of them hard-coded. Since base.WriteXML writes one element name for every job type, most of these lookups probably never match, so the base fields keep their defaults after a load. I want one shared name on SurveyJob, SurveyJob.XmlNodeName, used by every ReadXML. Editing each string literal would only spread the drift again. The other job classes need the same change. The comment here also has to say SurveyJob instead of TemplateJob.

Files saved under the old element name will no longer load their base data. That case still needs a look. While I'm in this file, the perimeter check compares peri.Intersects(reducedGeo) with IntersectionResult.Intersects, and it has to compare with 1 instead. Probably Intersects returns an integer code now, but I still need to confirm that 1 means "intersects". A test should write a job, read it back, and confirm the base fields and FixedHeight survive. A second test should confirm that an element with no base child leaves the base fields as they were.